The rolling file logger misbehaves in two situations. When the configured file name is a bare name with no directory, it tries to create a directory from an empty string and fails to clean up archived files correctly. When several processes share one log file and another process rolls it, this process keeps writing into the old handle, so its lines end up in the archived file instead of the current one. Logging should work with bare file names, and every process should write to the live file after a roll.

Today the code takes Path.GetDirectoryName of settings.FileName and calls CreateDirectory whenever the result is not null. For a bare name like "app.log" the result is an empty string, not null, so CreateDirectory gets an empty path, which probably throws. I am changing both call sites (the initial open and the roll) to check string.IsNullOrEmpty instead. The archive cleanup has the same root cause in a different form: it uses the directory to enumerate old files, and an empty string is useless there. Skipping is wrong in that case because archives still have to be pruned, so I resolve the name with Path.GetFullPath first and take the directory from that, which gives the working directory for a bare name. The existing null check stays for the root-path case.

For multi-process writes, each process holds its own stream. When one process rolls, it renames the file and opens a new one, but the others keep writing to the renamed file. Under the mutex, before RollIfNecessary, I add a check. If _mutex is set and the current file's creation time is newer than _lastRollDateTime, I dispose the writer and stream, reopen with OpenFile and a new CountingStreamWriter inside a DisposeScope, and record the file's creation time as _lastRollDateTime. Using creation time avoids needing any shared state beyond the file itself.

Tests should cover a bare file name (opening, rolling, and pruning to MaxArchivedFiles) and two writers on one file where one rolls and the other's next line lands in the new file. One edge case still needs a look: creation-time resolution, and whether Windows file-system tunneling keeps the old creation time on a quickly recreated file.